Several puzzle tests (water pump, radio doors, house masks, stained glass, altar book) each build the same HUD inventory by hand: canvas, raycasters, selection and inventory systems, slot frames with item and picture images. Each also hand-writes the same press-move-release sequence to drag an item from a slot onto a world object. This copy-paste makes the tests noisy and easy to get subtly wrong. The tests should share one setup and one drag helper, while keeping their behaviour the same.

In WaterPumpTest the build step creates a "HUD" object with Canvas, GraphicRaycaster, UIRaycast, SelectionManager and InventorySystem. It creates an empty InteractablesManager, then a "Slot" frame at screen (100, 100) holding an "Item" UIInteractable with a "Picture" child, and sets the InventoryVisualiser2D renderers. The drag step presses at (100, 100), waits a frame, moves to the world-to-screen point of wheelSpot, runs 0.3s and releases. The other puzzle tests repeat this almost line for line. Some vary the slot count and spacing (100 + 120·i), and some press at the slot's own position instead of a hard-coded (100, 100). I want both pieces on the shared Rooms helper. Inventory(n) builds n slots and returns them as a list. DragFromSlot(slot, worldPos) reads the start point from the slot's transform, which matches (100, 100) for the first slot and also handles later slots.

One edge case is StainedGlassTest, which also sets a descriptionText on the InventorySystem. The helper shouldn't grow for one caller. That test can instead find the system through GetComponentInParent from a returned slot and set the field afterwards. Its slots field then loses its initializer, because Inventory replaces the list. The existing assertions, such as CurrentPuzzleStep advancing and wheelTurn becoming active, pin down that behaviour is unchanged. The helpers should keep the same frame and 0.3s timing so those tests still pass.